In the Focus pre-parser, a message collection that matches more than one selection rule in GetMessages is picked up more than once. That makes it look as if it should be sent or handled twice. Each collection should be gathered only once, whichever rules it meets.

GetMessages fills a shared list from _messageStorage.MessageCollection using three separate queries. The middle rule takes card payments: ShouldBeSent, foundStartCheckOrAccess and cardPyamnetDetected. It also has to check the keys that an earlier query has already put into messageCollections. The first rule's full condition still needs a look, but any collection that passes both it and the card-payment rule is currently appended twice under the same key. The doc comment even admits this and leans on RemoveCollection tolerating a second removal. Whatever consumes the list probably still processes the duplicate.

I will make the card-payment query skip any pair whose Key is already in messageCollections. Deduplicating at the end would also work, but a guard next to the rule that causes the overlap is smaller and keeps the order in which collections are added. The Any lookup is linear, which is fine for these list sizes. The non-transactional query still needs a look for the same overlap. I will also reword the comment so it says collections are added only once. A test should put in a collection that satisfies both the earlier rule and the card-payment rule, and check that it appears exactly once.